In the test of the uninstall handover, the local helper is called `Uninstalls`. That name hides half of what it does. It first runs a quiet install and asserts that it succeeds. Then it runs the Apps entry's quiet uninstall command from the installed copy and waits for the folder to go and the log to end cleanly. A reader of the assertions sees only "uninstalls" and may miss that each case does a fresh install. The helper's name and comment should say that it installs and then removes from the installed copy.

Today the local function `Uninstalls(Case k, string links)` begins with `k.Run("/quiet", "/agree")` and asserts a zero exit. Only after that does it start mono on the installed `RingfallSetup.exe` with `/uninstall /quiet`, the log, the links value and `/regname`. It then waits up to 30 seconds for the directory to disappear and for the log to end in "DONE exit=0". Its comment describes only the uninstall command and the shell quoting of the links value. The name and the comment both undersell the install step. That step is what puts a copy in `k.Dir` to hand over from in the first place, and both callers, `c` and `d`, rely on it.

I want to rename the helper, not move the install out to the callers. The install is a required precondition for every use, so keeping it inside avoids repeating it. `InstallsAndRemovesFromTheInstalledCopy` states both steps. It also says the removal starts from the installed copy, which is the point of the test, since that copy hands over to a temp copy. The comment gets a leading "Installs, then runs…" and keeps the note about how "\\" before the closing quote parses.

Both call sites take the new name, and nothing else changes. The arguments, the process command line, the timeouts and every assertion stay the same, so the test pins down exactly what it did before. That means the handover message naming the temp "Ringfall Setup" copy, the forwarded `/dir=` and `/relocated`, and the trailing-backslash case in `d`.